Two problems with feed reading. First, when the reader is switched back on long after the last read, for example a day later, it does not read promptly even though the read is overdue. It schedules the next read for later the same day. Second, story upkeep breaks in three cases. With more stories than the maximum, the extras are deleted but the rest are not rewritten cleanly. Removing listings leaves stale stories behind. A listing with no next programme makes the next read fail. Each listing should keep exactly one story, a missing next programme should give an empty story text, and later reads should still succeed.

GetTimeToNextUpdateInSeconds builds its target from today's date (now.Year/Month/Day), adds the picker interval, and adds lastCheckTime's time of day. It only uses lastCheckTime's clock time, not its date. If the last check was yesterday at 14:00 and the interval is five minutes, the target becomes today at 14:05, which is probably still in the future, so an overdue read waits for hours. I will anchor the target on lastCheckTime's own date. The target then really is lastCheckTime plus the interval, and a stale last check gives a negative or zero wait. I will also compute against the captured now instead of calling DateTime.Now a second time. The comment has to say midnight of lastCheckTime's day.

In the story cleanup, ids from index Globals.MaxStories onward are deleted from the story table, but storyIds keeps them. The insert-or-update step after that probably still iterates over the deleted ids and updates rows that no longer exist, so the stories are not rewritten properly. The limit also ignores how many listings there are. After the user removes instances, stories beyond the listing count stay behind. I will set the keep count to the smaller of MaxStories and listings.Items.Count, delete everything past it, and trim storyIds with RemoveRange so the list matches the table. I could clamp the later loop instead, but then the list would still disagree with the database, so trimming the list is cleaner.

When there is no next programme, the listing query can return a NULL name. dataReader.GetString(0) throws on that, and the read fails. I will check IsDBNull and store null as the Name. The story write then needs to turn that into a DB null, and I still need to check how it handles a null Name.

The tests should cover these cases. In one, lastCheckTime is set a day back, the light is clicked, and the test waits until two stories exist and the status ends with "Feeds read successfully." In another, six instances give twelve stories, which get rewritten in order. Five selected rows are then removed and a reread leaves just "Breaking" and "Film". Finally, a feed with only one programme is read twice, the status still reports success, and the second story text is DBNull.